When the Stage scene is set up, its game screen is only partly built. The in-game HUD, its background (mission board, turns, score), the scoreboard and the shared flyweights object are absent. Anything that reads the HUD's background or its collect goal therefore finds nothing. The Stage scene should come up with these pieces in place, and its collect goal should show a single item.

The scene table currently registers only "Game" with StageControl for Stage. The post-setup hook wires the NewLobby chapter list and the SceneLoader jewels, but nothing for Stage. Code that reaches GameUIControl.background, or the Background's collect pack, probably ends up null. I'll add table entries for Game/GameUI with GameUIControl, Game/GameUI/Background with Background, Game/Scoreboard with Scoreboard, and Flyweights with Flyweights. Then, for the Stage scene, I'll call a new helper that wires them together.

Once the entries exist, the helper finds them with GameObject.Find. It sets gameUI.background, builds a _collectPack child through MakePath with a CollectPack component, and gives it one MissionCollectItem under "item". Background keeps _collectPack in a private instance field, so I'll assign it by reflection with BindingFlags.NonPublic | Instance. That is the same thing the Inspector would normally do. The field name is a string literal, so if it is renamed, GetField returns null and SetValue throws. A test should check three things: that each of the four objects exists with its component, that gameUI.background is the Background instance, and that _collectPack holds a CollectPack whose items array has exactly one MissionCollectItem. BindingFlags needs System.Reflection imported, which still needs a check in this file.